The order detail ribbon form is hard to read and maintain. The routine that reloads the order grids is called `pyr()` in one half of the partial class and `GetPedidos()` in the other. The focused scheduled order is held in a field named `pop`. The cancel-dispatch handler still refers to the dispatch-picker form and its selected-dispatch property by outdated names. I want the reload routine and the focused-order field to have one clear, descriptive name each across the whole form, and the cancel-dispatch flow to match the current picker. Every user-visible behaviour should stay exactly as it is today.

Today every action on this form that changes data ends by reloading the grids. In this file that means a call to `pyr()`: after saving dispatch movements, on the refresh button, after a price change that is not zeroed, after editing an article, and after cancelling a dispatch. The other half of the partial class does the same job through `GetPedidos()`: after the order search, after saving recipe details, and after deleting detail or order rows. The focused scheduled order is stored in `pop`. It is set in the tab handler when `TabPane.SelectedPageIndex` is 1, and the recipe-save path reads it for `PedidoID` and passes it to `mpGrabarPedidoDetalle`.

The problem is naming, not logic. A single reload routine under two names, one of them meaningless, makes it unclear whether these are two different operations. A field called `pop` tells a reader nothing about what it holds. I am renaming the reload to `LoadOrders()` and the field to `CurrentPedido` in both halves at once. Doing only one half would leave the class referring to a name that no longer exists.

I considered keeping `GetPedidos()` as the single name, since it is at least descriptive. But it reads like a getter that returns a list, while the routine actually repopulates grids. `LoadOrders()` says what it does. I keep `CurrentPedido` partly in Spanish because it holds an `ENTGetPedido_Result`, and the surrounding domain vocabulary (`PedidoID`, `mpGrabarPedidoDetalle`) is Spanish.

The cancel-dispatch handler constructs `DispatchCancelForm` and reads `SelectedDispatch`. The picker now probably lives as `DispatchSelectionForm` with a `SelectedDespacho` property, so I update both references. The handler's shape stays as it is. The flyout must return OK and the confirmation must return Yes before the selected dispatch is read, which matters because the property is probably null otherwise. Likewise the recipe lookup's `pPedidos` becomes `SelectedRecipes` on the caller side.

Edge cases are mostly about keeping ordering intact. The article-edit path saves `DetailView.FocusedRowHandle` before the reload and restores and selects it afterwards. The comment describing that mentions the old routine name, so it needs updating too or it becomes misleading. In the scheduled-tab handler, the null check on the focused row and the filter to `PuntoVentaID == 1` stay as they are. Only the variable name changes, and the comment that says where the focused row is kept changes with it.

Beyond the two halves, the declarations of the reload method and the field elsewhere in the class have to be renamed, and probably the designer or other partials need a check for stray references. The picker forms need a look to confirm their public member names match what I call. Since behaviour must not change, the first check is that the project builds with no leftover references to `pyr`, `pop` or `GetPedidos`. A test, or at least a manual pass, should confirm that the refresh button and each post-save path repopulate the grids. It should confirm that after an article edit the focused detail row is restored. On the scheduled tab, it should confirm that details shown are only those matching the focused order's `PedidoID` with `PuntoVentaID` 1. It should also confirm that cancelling a dispatch passes the picked dispatch's `DespachoID` along with the inventory id.